Code and comments across the code generation and flow-building sources still refer to shape creation as "adzf", an opaque alias for FlowModelRegister._CreateShape. The unclear name makes the "as"-cast assumptions hard to follow. Callers and comments should use the real method name, and the alias should go away.

FlowModelRegister has two internal overloads named adzf. They only forward to _CreateShape(pType) and _CreateShape(pType, pRegistry), next to a Create wrapper. The only reason for them is a comment saying other files call through adzf or Create. In this file, the comment above the SingleStringNode creation for ResourceKeys.awtt() still says "adzf must return a SingleStringNode", but the call itself already goes to _CreateShape. That mismatch is what makes the comment misleading. I'll change the comment to name _CreateShape and keep the rest of it: any other type comes back null from "as", and SetValue then throws.

I could keep adzf as a second alias, but it only hides the real method. So I'll remove both overloads, move every remaining caller to _CreateShape, and fix the comments that mention adzf. I'll keep Create, since other callers may still use it. The real check is that the project builds with no adzf callers left. Behaviour should not change, because the aliases only forwarded their arguments.